Several doc comments still carry internal planning labels, such as the "Stage 4:" prefix on the RemoteDeviceState properties and the "bez offsetu D3" note on the usage date properties. These labels mean nothing to someone reading the code now. The comments should describe only what each property holds, so the documentation stays clear and accurate.

In RemoteDeviceState, the summaries for LastCommandSeq, LastSettingsVersion and CommandVerifyPublicKey all start with "Stage 4:". That is a development-phase tag, not a description. The summary text after it (last applied command.seq, last applied settings revision, and the key for checking command signatures that gets pinned at first sync) is still correct, so I keep it and drop only the prefix. The UsageState and UsageHistoryDay Date summaries have the same kind of leftover, "(bez offsetu D3)". I cut that note, leaving "Kalendarzowy dzien licznika" and "Kalendarzowy dzien", matching how the RemoteDeviceState comments get cleaned.

This changes documentation only. No property types, names or defaults change, so serialization and runtime behaviour stay the same and there is nothing new to test. I leave the mixed Russian and Polish in the comments as it is, because translating them is a separate job. Other leftover stage or planning labels elsewhere in the project probably need a quick search to find and clean up the same way.